Several components, including TCustomContentProducer, implement two helper interfaces from Borland.Vcl whose names are long opaque strings starting with "__n". Nobody can tell from those names what they are for, and they are hard to type, search for or review. The same problem affects the related interfaces used by IntraWeb components. I want these interfaces to have readable names that say what they do, which is to route calls to a component's or persistent's overridable virtual methods. Every component that implements them should be updated to match. Behaviour must not change, and overrides must still take effect when called through the interface.

TCustomContentProducer derives from Component and implements, among others, two interfaces from Borland.Vcl named __n540d45434920155a96117943 and __n55dcf512b8b3d981086a5e3e. The first carries the component-level hooks: Notification, SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second carries the persistent-level ones: DefineProperties, GetOwner and AssignTo. Each member is implemented explicitly and simply forwards to the class's own method of the same name. That method then calls TComponentHelper or TPersistentHelper. Because of this forwarding, an override in a subclass also runs when the framework calls through the interface.

The mechanism works. The problem is only the names. They say nothing about purpose, so anyone reading a class declaration or a stack trace has to look up the interface to learn what it is. I will rename the two interfaces to IComponentVirtuals and IPersistentVirtuals, which matches the role of each member set. The other hashed pair, __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764, is implemented by TIWJQueryWidget and TIWHTTPServerModule. It becomes IVisualComponentVirtuals and IVisualPersistentVirtuals. These are separate interfaces from the first pair, so I have to keep the mapping one to one. TIWVCLComponent used __n540d45434920155a96117943 and therefore moves to IComponentVirtuals, not to the Visual variant.

I considered leaving the declarations alone and adding a per-file using alias. That would hide the odd names in a few files but leave them in the interface declarations, in metadata and everywhere else. It would also spread two names for one type. I also considered dropping the interfaces and making the virtual methods public. That would widen the surface of every component and lose the explicit-routing design that the doc comment in TIWJQueryWidget describes. A plain rename keeps the structure and changes only identifiers. In this file that means the base list and the qualifier on every explicit member. Each forwarding body stays as it is.

What else has to change: the interface declarations in Borland.Vcl, every other implementer, and any code that casts a component to one of these interfaces before calling a hook. All of these need updating in the same step, or the build breaks. The compiler will catch missed implementers and callers. Reflection will not. Explicit implementations carry the interface's full name in their metadata method names, so anything that looks members up by string still needs a look. So does anything that checks for the interface by name.

Edge cases are limited because the change is nominal. I need to keep the member signatures identical, for example GetOwner returning System.MarshalByRefObject and GetChildOwner returning Component. Otherwise the explicit implementations stop matching. I also need to make sure no implementer ends up listing both the old and new names. A class must not mix a component interface from one pair with a persistent interface from the other, unless it did so before.

For testing, the build itself is the main check. Beyond that, a test should confirm three things. TCustomContentProducer is assignable to IComponentVirtuals and IPersistentVirtuals. Calling Loaded or Notification through the interface on a subclass that overrides them runs the override. DefineProperties and AssignTo through IPersistentVirtuals still reach the helper path. A similar assertion for TIWHTTPServerModule against the Visual interfaces would confirm the second pair is wired correctly.